The Range wrapper over the SpreadsheetGear engine gives wrong geometry. RowLast and ColumnLast each come out one past the real last row or column. Rows(i) and Columns(i) each take one cell too many, running past the end of the range. Code that sizes loops or builds addresses from these values reads outside the block it was given. The class also has to compile cleanly now that it is split across partial files. Once fixed, last-row and last-column values and single row or column slices should match the range exactly, as Excel reports them.

SpreadsheetGear gives `Row` and `Column` zero-based, and its `Item(row1, col1, row2, col2)` takes inclusive zero-based corners. RowLast returns `_range.Row + _range.RowCount + 1`. The zero-based last row is `Row + RowCount - 1`, and making it one-based adds 1, so the correct value is `Row + RowCount`. The extra `+ 1` puts it one too far, and ColumnLast has the same fault. In `Rows(index)` the right corner is `_range.ColumnCount`, and in `Columns(index)` the bottom corner is `_range.RowCount`. Both are counts used as inclusive indexes, so each slice reaches one cell past the edge. Subtracting 1 in those places fixes all four.

The other part of the class now opens with `Partial Public Class Range`, and its `_range` and `_font` fields and several members (Activate, AutoFit, Clear, Clone and others) leave it. This part has to agree with whatever ends up declaring them. The Height and Width wrappers here probably collide with a definition in another part, so I take them out of this part. That only works if exactly one part still implements `IRange.Height` and `IRange.Width`, and I still need to check that. The non-generic `GetEnumerator` calls `Me.GetGenericEnumerator()`. The class already has `IEnumerable_GetEnumerator`, which implements the generic interface, so I route through that and keep a single path. A `RangeEnumerator` is being added that walks the cells row by row. `IEnumerable_GetEnumerator` probably should hand back one of those, which I still need to confirm.

A test should use a range that does not start at A1, such as B2:D5, so offset mistakes show up. RowLast should be 5 and ColumnLast 4. `Rows(1)` should be B2:D2 with three cells, and `Columns(2)` should be C2:C5 with four. Enumerating the whole range should yield twelve cells in row order. A single-cell range should report the same row for first and last, and the same column for first and last.